The host-side adapter that turns the add-in entry contract into the host's IAddInMainHostView still spells its result types as Lorvinix.ShareModuleV200.TwoParameter, SuccessFailResult and OKCancelResult. The rest of the pipeline (the entry contract and the add-in-side adapter) names these types without that prefix. The adapter should use the same result types as the contract and the host view so the pipeline builds, and add-ins found through it can be keyed, initialised, started and closed.

The adapter wraps an IAddInMainContract. For getAddInKey, exportConfig, addInInit, addInStart and canClose it returns the contract's result unchanged. Each of these signatures is pinned to the types under Lorvinix.ShareModuleV200. The new contract declares getAddInKey as TwoParameter(Of Guid, String), and exportConfig, addInInit and addInStart as SuccessFailResult, and canClose as OKCancelResult, all unqualified. The add-in-side adapter does the same. If the unqualified names resolve to a different type than the hard-coded namespace, each "Return _contract..." becomes a type mismatch. The Implements clauses on IAddInMainHostView would also stop matching if that view uses the unqualified names. The fix is to drop the qualifier so these five members name the types the same way the contract does. I could instead add the Lorvinix prefix everywhere else, but that would tie every new file to the old namespace.

The five signature lines are the only edits I make here. The bodies stay the same, including the new HostObjectViewToContractHostAdapter created on each addInInit call. I still need to check that the file's imports, or the project-level imports, bring TwoParameter, SuccessFailResult and OKCancelResult into scope. I also need to confirm that IAddInMainHostView declares these members with the same types, and whether other host-side adapters still use the old prefix. A test should build the pipeline and discover the add-in with AddInStore.FindAddIns on IAddInMainHostView. It should then check that getAddInKey returns the add-in's Guid and class name, and that exportConfig, addInInit, addInStart and canClose return their results through the adapter intact.